Several scene tests each reach for the heart progress bar in their own way. Some grab a local `HeartProgressBar` and call `GetCurProgressBarValue()`; others define their own private helper for it. Reading the bar's shown value should be done one way, in one place, for every scene test. This keeps the assertions short and consistent.

In this test, after the head is wiped and the arm label appears, I look up a `HeartProgressBar` with `Object.FindObjectOfType` and keep it in a local `bar`. I then assert 0.65 and, later, 0.9 through `bar.GetCurProgressBarValue()`. Other scene tests repeat the same lookup. Some keep private `Bar` properties that locate the bar differently, for example through "UI Root". I'll put one protected static `Bar` on the shared test base, and here simply assert against `Bar`.

Reading the property fresh at each assertion, rather than caching the component, also survives the bar being recreated. I'll delete the duplicated private helpers elsewhere. The P011 test's `Bar` reads the scene's unclamped `progressValue`, not the shown value, so it has to hide the base one with `new` and say why. The expected values (0.65, 0.9, tolerance 3 digits) stay as they are.